Path extraction in the Dijkstra search is unreliable. The returned path is sized from the route's cost rather than its number of steps. Steps over a player's own pieces are free, so the path comes back too short. A step onto another player's piece costs half of MaxValue, so the walk-back can run past the start. The search also fails to recognise a player's own pieces when the grid stores them as the player's slot number. Paths should always trace exactly from the reached cell back to the start.

In the cost step, `Run` treats a cell as the player's own when `Grid[curX, curY] == 1 + 2*(PlayerSlot-1)`. That gives 1 for slot 1 and 3 for slot 2, so a board where player 2's pieces are stored as 2 never gets the zero cost for them. I compare against `PlayerSlot` directly. The bigger issue is in the parameterless `GetPath`. It takes `this.dist[closestX, closestY]`, which is an accumulated cost, and uses it as a step count to size `PathX`/`PathY` and to bound the walk through `previousX`/`previousY`. The existing comment already admits that zero-cost steps make the real path longer, which truncates it. A cost inflated by half of MaxValue does the opposite: it asks for a huge array and walks past the start, where the predecessor is -1.

Rather than try to fix up the cost, I count the actual steps by following predecessors until the -1 sentinel. Then I size the arrays to that count plus one. The overload that takes caller-supplied arrays gets the same guard and stops at the start even if `Dist` is larger, and I update its doc comment to say so. A test should use one row where player 2 walks over two of its own pieces to a powered cell, and check that the path reads 2, 1, 0. When those cells hold player 1's pieces instead, the power is reached with no step to walk back, so the returned path should hold a single entry.